User-facing notes and error messages from the read-only iPhone music reader still carry internal release codenames such as "v1.5A" and "R3". Users see these as confusing jargon. The messages should describe the behaviour plainly, without codenames, while keeping their meaning.

In MediaLibrarySqliteReader, when the schema has no 'item' table, a Vietnamese note says the iOS Music schema is not yet recognised by "parser v1.5A". That version tag means nothing to a user reading diagnostics. It will also go stale as the parser changes. The same cleanup applies to the read-only service's opening note and the Apple stack "available" diagnostic, both of which name "R3". It also applies to ReadOnlyDeviceCommandPolicy's exception messages, which name "v1.5A" or "v1.5A R3". Where a product name is needed, as in the redistribution sentence, I use SELVEZO. Elsewhere I describe the component, for example "the music reader".

In the parser note I only drop "v1.5A". The rest of the Vietnamese sentence stays as it is. Control flow is unchanged, so trackSupported handling and the playlist check behave the same. A test that asserts on these note or exception texts probably needs updating, so I'll search tests for "v1.5A" and "R3". It would help to pin down that no user-visible string still contains either token.